In this view model, a command called MyAgeCommand, with its backing field and handler MySelectedCell, does nothing to do with age. It is bound to cell selection. The names should say that they relate to selecting a cell, so that readers and XAML bindings aren't misled.

Right now the view model exposes MyAgeCommand, a lazily created DelegateCommand<object> stored in _myAgeCommand and wired to MySelectedCell, whose body is empty. Nothing about the name fits the purpose. The handler's own name shows the command exists to react to a cell being selected. I'll rename the region, field and property to SelectCellCommand and the handler to OnCellSelected. I'll keep the lazy construction and the empty body exactly as they are, because this is purely a naming cleanup and not a behaviour change.

The risky part is that a command property is usually referenced by a string binding in XAML, and the compiler won't catch that. I still need to search the views and any code-behind for "MyAgeCommand" and update each binding path. Otherwise the command silently stops binding. The cheapest check is a test that resolves SelectCellCommand on the view model, gets a non-null command, and can execute it with any argument without throwing.